On the curve form, the button that widens the window and the button that narrows it again do not agree on sizes. Widening jumps from the starting width to a larger one before it animates and stops at one width, while narrowing starts from a different width, so the window visibly snaps at both ends. The two animations should mirror each other, running from the width the form opens with to one wide width and back. The curve drawing routines also leave their pens and font undisposed on every redraw, and they should release them.

Control_Click sets n to 400, so dt is 40. Over eleven iterations it sets Size from 812 + 40·i, which ends at 1212. Control1_Click uses −400 and starts at 1176, so it ends at 776. Its comment says 776 is the width set in Curve_Load, and I should confirm that there. If that is right, the first expand step jumps 36 pixels from 776 to 812, and the first shrink step jumps 36 pixels the other way, from 1212 to 1176. The cause is that the expand start and the shrink start are hard-coded independently and drifted apart.

I want both loops anchored at 776 and at a single wide width. A span of 440 divides evenly by 10, and −440 / 10 is exactly −44 under C# integer division. Expand then runs 776 to 1216 and shrink runs 1216 back to 776, so each end meets the other. The alternative of reading the current Size as the starting point would tolerate a user resize, but it would also make the end widths drift. I keep fixed numbers to match the existing style and update the comments with the new figures. The loops still sleep 30 ms per step on the UI thread, and the comment keeps saying so.

Separately, SCa and its spiral counterpart create pens p1, p2, p3 and font f on each draw but only dispose g. I dispose those four objects after the loop as well. Brushes.Red is a stock brush and must not be disposed. A test should assert that the form width is 1216 after Control_Click and 776 after Control1_Click.